When the SIP engine is restarted after both sound devices are chosen, pjsua binds local port 5066 rather than 5068, the port probably used on the other start-up paths. Choosing devices should not move the SIP endpoint. It should keep listening on 5068.

Today each of the device-selection branches that build the pjsua argument list (two with 11 arguments, one with 12) passes "--local-port" followed by the literal "5066". The engine's local port therefore depends on which branch runs. After InitSoundDevices restarts the engine with both devices chosen, the engine sits on 5066 and 5068 is free. The existing test even describes 5066 as "the port for chosen devices". Anything that expects the endpoint on 5068, such as registrations or firewall rules, probably breaks once a user picks devices.

I'll change those literals to "5068" so the port is the same whatever devices are selected. A shared constant would prevent this drift, but I'm keeping this to the literal edit and will check the remaining argv branches to confirm they already use 5068. The test needs updating. After InitSoundDevices, it should assert that UDP 5068 is in use and 5066 is not. That also confirms the restart binds the expected port and leaves no stray listener on the old one.